The hour speedometer control gives its two fonts and its scale-label counter one- or two-letter names: f, f1 and v. A reader has to trace each use to learn which font draws the big scale numbers and which draws the "Sms/Hour" caption. The minute speedometer control has the same problem with its fonts. Both controls should name these members for what they do, and the names should match between the two controls. Drawing and disposal behaviour must stay exactly as it is.

In forHour, the field f is a 14pt bold Times New Roman font. It is used only in the loop that draws the seven scale labels, which run from 0 to 3000 in steps of 500, one every 45 degrees. The field f1 is an 8pt bold Verdana font, used only for the "Sms/Hour" caption. The local v is the value printed at each label, and it grows by 500 each pass. None of these names says any of that. The minute control, forMin in another namespace, has the same pair of fonts called f and f1. Its label loop already uses a counter named speedFactor.

I'll rename f to scaleFont and f1 to titleFont in both controls. In forHour I'll rename v to speedFactor so the two loops read the same way. I'm not pulling the fonts into a shared base class or a static holder, even though the two controls clearly duplicate them. Each control creates its own font instances and disposes them in its own Dispose, so a shared instance would bring ownership questions that a rename doesn't. This should stay a rename only: same font families, sizes and styles, same draw coordinates, same loop bounds.

Every reference has to move together. That means the field declarations, the DrawString calls in each paint routine, and the Dispose bodies, where f.Dispose() and f1.Dispose() become calls on the new names. For forMin those calls sit in a separate part of the class. I should also search the project for any other use of f or f1, for example in designer code, since these are private fields. No behaviour changes, so the check is that both controls build and render the same as before: same caption, same seven labels in the same places, and both fonts still released when the controls are disposed.